The search handler on the main form is hard to read and maintain because of its names. The Enter-key handler for the search box uses an underscore style that the rest of the form does not. The search text goes by a throwaway name, is copied into a second variable called "month" just for the date check, and the finished regex pattern is called "final". I want names that say what each value is, in line with the form's other handlers. Search behaviour must not change at all: date validation, AND forcing, exact-match escaping and pattern building.

The handler works, but it is hard to follow. `textBox_Search_KeyDown` runs a search when Enter is pressed. The rest of the routine reads `textBoxSearch.Text` into `str`, and in date mode it copies that into `month`. It rejects input shorter than 4 or longer than 10 characters with `DateFormatExpected`, then rejects anything that fails `Core.RENROVANRegex.MatchOrderDate` with `DateFormatYYYYMMDD`. After that it saves the raw text to `textBoxSearchTextSave`, trims it, and forces AND mode if there is a plus sign. It then either hands the trimmed text to `SearchProductData.searchKeyWord` or builds a regex in `final` and calls `Search(final, autoOriginFormat)`. None of these names tell a reader what the value holds. `month` is especially misleading, because the date check accepts anything from a year up to a full date.

So the need is readability and consistency, not a bug. I will rename `str` to `searchText` and `final` to `searchPattern`, and I will drop `month`. Since `str` is never reassigned before the date check, `month` was only an alias. Checking `searchText` directly gives the same result. I am also renaming the handler to `textBoxSearch_KeyDown` so it follows the control's name, like the other `textBoxSearch` and `listViewProducts` handlers. This fits a wider naming cleanup across the form: `DisplayDataInBrowser`'s parameter, `GetOfflineDataGroup`, and the `frmMain_`/`listView1_` handlers are being tidied in the same spirit.

I considered doing more while I am in here. The pattern-building branch could be pulled into its own method, and the long chain of `.Replace` calls that escapes metacharacters could be restructured. I am deliberately not doing either. Moving logic around makes it much harder to confirm that nothing changed. A pure rename can be checked by reading. The one non-rename edit I allow is dropping the leading `@"" +` from the concatenation into the pattern, because prepending an empty string has no effect.

The designer wiring has to change with the handler name. `this.textBoxSearch.KeyDown` subscribes `this.textBox_Search_KeyDown`, and if that line is left alone the build breaks. I should also search the project for any other reference to the old method name. Order of operations matters too. `textBoxSearchTextSave` must still receive the untrimmed text before `searchText` is trimmed, and the date length check must still run on the untrimmed value. Both stay in the same place relative to the trim. The later `searchText.Trim()` calls become redundant but harmless, and removing them is not part of a rename.

For edge cases, I want to keep the behaviour of a one-word search or an exact-match search. That still escapes the lowercased trimmed text as a single literal through `Regex.Escape`. The multi-word path still appends ")" after each escaped word. It still turns each unescaped ")" between words into a single space with `@" ?(?<!\\)\)(?!$) ?"`, and still strips the trailing ")" with `@"\)$"`. Those regexes and their order stay exactly as they are. Only the variable they write into gets a new name.

A test should show that behaviour is unchanged. Pressing Enter in the search box should still trigger the search, which proves the designer subscription was updated. In date mode, inputs of 3 and 11 characters should be rejected with the length message. A 4-character year and a 10-character full date should pass the length check and then be judged by the pattern. A term containing "+" should switch the radio to AND. For one word, several words and exact-match input, the pattern passed to `Search` should be identical to what the current code produces for the same input.